A key element whose target angle lies near 0 or 360 degrees may never register as solved. This is because localEulerAngles wraps, so a raw comparison misses it. Both the RotZ and RotY checks should treat the angle as circular, so any element lands within about a degree of its target across the wrap. That way, puzzles with such targets can be completed.

Right now the RotZ branch compares transform.localEulerAngles.z directly against rotY - 1 and rotY + 1, and the RotY branch does the same with the y component. Unity reports euler angles in the 0–360 range. So for a target of 0, the window runs from -1 to 1. A part at 359.5 fails the upper bound, and one slightly past 0 may wrap the other way. The existing comment even admits this. The fix is to measure the signed shortest difference with Mathf.DeltaAngle(rotY, current) and keep the same open interval of plus or minus 1. That is less fiddly than normalizing both values or adding special cases for each end of the range. Because the rotY field name is reused for the Z target, I am leaving it as is.

A test should cover the case from the comment. I will set one part's Z angle to 225 and its target to 0, which is past the wrap. The other parts keep their 45-degree multiples. Then I will check that the key puzzle still reaches its solved state once that part has rotated around to 0.